The XML doc comments in the Torravio.Framework.Application namespace misspell "overridden" as "overriden" in several summaries. Examples are the summary on the Overriden property, the note on LoadIfNeeded, and the one on the property-hiding hook. These typos show up in IntelliSense and generated docs. The comment text should be corrected without changing any public API.

Several summaries in this file say "overriden" where the English word is "overridden". They are on the Overriden property, on LoadIfNeeded (about a Grid's DataSource taking precedence over the Ribbon's), and on the method that can hide unsupported properties in a disabled state. The same typo appears in a sibling class that has a matching Overriden property and GetPropertiesForSerialization summary, so I fix it there too. The remaining files probably need a search for the same misspelling in comments.

I change only the wording inside the comments. The property named Overriden keeps its spelling, because renaming it would break callers and probably serialization-related code that refers to it by name. That would be a separate, deliberate change. Other flaws in these comments, such as "conmponent", are outside this fix. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. Doc-comment XML stays well-formed since only plain words change.